Removing an event handler from the TeeChart preview panel throws if no handler has been added yet, or after the last one was removed, because the sink list is null then. Removing a handler that isn't attached should do nothing, as with ordinary .NET events.

The remove methods in this preview-panel events helper read m_aEventSinkHelpers.Count under Monitor.Enter before looping over the sinks. That list is null before the first add and after the last removal. So a remove at those times dereferences null and throws, instead of simply finding no matching sink. The method around line 115 compares only the ChangeMargins field and has the same read. The fix is to treat a null list as empty by taking the count as zero when the field is null. The loop then runs no iterations, and the rest of the method is left alone. I could instead create the list eagerly. But the add and cleanup paths probably rely on null meaning "no connection", so I leave that lifecycle as it is.

The stale comment saying remove throws should now say it finds no sink. The same null-tolerant count belongs in the list box, commander, chart grid and main chart helpers, so every remove_* behaves alike. A test should call a remove before any add, and again after the last removal, and expect no exception and no state change. It should also check that a normal remove still detaches the matching sink.